The bridge's native structs and handle types still carry opaque one- and two-letter names such as c, b, bp, bd, bx and r. That makes the interop layout, the tools built on it and the tests hard to read and review. Give them descriptive names that say what each one holds, with no change in behaviour or layout.

Right now TypeCommand allocates two `c` buffers with New<c>(), lets Module1.GetTypeAssemblyNames fill them, and reads them back through Module1.azg. Nothing tells a reader that `c` is a wide-string class. The same holds for the handle structs. Each is a single int m_nHandle holding a GCHandle, yet they are named bp, bd, bx, cs, r and so on. I'm renaming `c` to CWideString, `b` to CAnsiString, and each handle struct after the object it points to, such as MethodInfoHandle, TypeHandle and StreamHandle. The other choice would be to leave the names alone and add comments. That doesn't help at call sites like this one, where only the type name is visible.

The renames don't touch field order or sizes, so the layouts that depend on offsets stay valid. One example is the (byte*)i + 12 cast to StreamHandle*. Every use has to move together: extern signatures such as azo and bhz, the handle helpers, the struct fields, this program, and the tests. Renaming azg itself can wait. The existing TypeTests case, which checks the assembly name through `c`, should still pass once it switches to CWideString.